When the Z position list is built from a fractional step size, the positions come out off-centre. With a range of 10 and a step of 2.5 they run from base−4 up to base+6 instead of being centred on the base position. The limit checks should also test the actual last position the list reaches, not a bound that doesn't match it.

Right now numOfSteps is the range divided by dStepSize, truncated to an int. The two bounds are then base ± (numOfSteps / 2) multiplied by (int)dStepSize. That truncates the step size in the half-span, while the list itself steps by the full double. For range 10 and step 2.5 there are 4 steps, the half-span is 2·2 = 4, and the list starts at base−4 and climbs to base+6. So the lower bound is wrong, and the upper bound checked against PositionUpperLimit isn't where the list actually ends. Removing the int cast from both bounds would only fix part of it. When numOfSteps is odd, base + (numOfSteps/2)·step is not the last position.

I'll compute dLowerPosition with the full double step, then set dUpperPosition to dLowerPosition + numOfSteps·dStepSize. That way the upper-limit check tests the real final position. For odd step counts the list becomes slightly asymmetric: range 100 with step 30 runs from base−30 to base+60. A zero step still gives infinity or NaN before the cast, as it does today. A test should pin down that range 10, step 2.5 gives bounds of base±5. It should also check that an upper bound equal to PositionUpperLimit is still rejected.